Three things are broken in the ridge-count form. In mode 1, when no core or delta marking is under way, the first click of the two-click ridge count does not register its start point. The fourth smoothing mask does nothing: choosing it leaves the smoothed column at zero, so no peaks are found and the count is always 0. In batch mode, the saved record takes its name fields from the file dialog instead of the image being processed, so every result is credited to the wrong file. All three should work so that counts and records can be trusted.

In mode 1 the click handler uses two counters. p steps through the core and delta marks, from 1 for core 1 up to 5 for done. pclick tracks the two clicks of a ridge count. Today, when pclick is 0, the handler goes straight into the marking logic, which branches on p. With p at 0, meaning no marking is under way, I find no path that records point1 and advances pclick. The user's first click for a plain two-click count probably falls through. I want a branch for that case that comes before the marking branches.

That branch checks pclick = 0 and p = 0 together. It builds point1 from StatusBarPanel2 and StatusBarPanel3, which hold the last cursor position that MouseMove wrote there, exactly as the marking code already does. Then it sets pclick to 1. The existing pclick = 0 marking logic becomes the ElseIf, so marking behaves as before whenever p is non-zero. I would rather not fold this into the p = 1 branch, because that branch is for the first core mark and has its own meaning. I still need to confirm that the second-click path, with pclick at 1, sets point2 and runs the count without assuming a mark was made.

The smoothing block picks its weights by mask. Mask 2 uses 2, 4, 5, 7, 5, 4, 2 over 29, and mask 3 uses 2, 2, 5, 7, 5, 2, 2 over 25. The last branch is also labelled mask = 3. Because an earlier branch already matches 3, that last branch can never run. Its weights are 2/27, 3/27, 5/27, 7/27 and back down, which sum to one, so it is clearly meant to be a fourth mask. Relabelling it mask = 4 makes it reachable. The comment that says any mask outside 1 to 3 leaves the column at zero then needs to say 1 to 4, so that it stays true.

For batch mode, the saving code sets filename from OpenFileDialog1.FileName. The record fields are the seven characters ending eight before the end, then the hand letter and finger digit. Those fields are cut straight from OpenFileDialog1.FileName, not from the local variable. When batch is True, I take filename from file_names at the index held in StatusBarPanel9.Text, read through Val, and build both substrings from filename. Interactive use keeps the dialog name. I should check that StatusBarPanel9 always holds a valid index into file_names during a batch, because an index that is off by one would quietly mislabel records. Names shorter than 14 characters still throw at the substring, as the comment warns. That does not change, so batch file names need to meet the same length rule.

Separately, the row-averaging divisor elsewhere changes from no*no+1 to no*2+1. The two agree only at no = 0 and no = 2. That fix and this one together settle how the smoothed values come out.

A test should cover four things. With mask 4, a non-flat profile should give non-zero smoothed values and a non-zero nr where peaks exist, with each value inside 0 to 255. In batch mode, the saved record should carry the name fields of the current batch image and not those of the dialog's file. In mode 1 with p at 0, one click should set point1 and pclick to 1. Finally, the core and delta marking sequence should still step p through 1 to 5 unchanged.